Nothing in the battle tests shows that defence blocks attacks in both directions: the hero's hit on the enemy and the enemy's hit on the hero. Nothing checks that taking a defence round caps the defence shown at 70%. We want a test that pins both rules so later battle changes cannot quietly break them.

The existing battle tests already read the shown values through `Shown`, for example "25%" for `txtDefense` and "0%" for `txtRatio`. They don't cover a full exchange in which both sides' hits are blocked. They also don't cover what happens to the defence figure after `ButtonDefense+` is pressed. No game code changes with this, so I am pinning behaviour the battle logic probably already has. I still need to check that it does before I rely on the numbers. I'll build the case from the existing helpers. `Register`, then `SaveSlime(60, 2, 1)`, then set the saved player's `Defense` to 1 through `WorldHero.SavePlayer`, then `Enter`.

Next I click `ButtonAttack` and run 751 frames, which should be enough for one full round. After that, `Seen` should hold exactly two "Блок" entries. The enemy's HP should still read 60, the hero's should read 30, and defence should show 100%. Then a defence round, via `ButtonDefense+` and the same 751 frames, should leave the display at 70%. That is the cap I want pinned, rather than the figure staying at 100%.